SuperNode election picks effectively the first candidate in the list, whatever their connections are like. Candidates are meant to be ranked by their own link health, but every one is scored with identical network-wide figures. The election should prefer candidates that are actually reachable and, among those, the one with the best latency and packet loss. That way regions do not end up coordinated by a poorly connected or unreachable node.

When no SuperNode exists, the election projects each candidate with its own state but with `_stateMachine.GetStatistics()`, which takes no node argument. So `ConnectedCount` and `AverageLatency` are the same aggregate for every candidate. Because OrderBy is stable, all candidates tie and the winner is simply the first element of `candidateList`. The per-node state is fetched but never used in the ordering. The log line then reports the global counts as though they described the winner.

I want to rank on the candidate itself. The primary key is whether its state is `Connected` or `Degraded`, because those are the live states. The secondary key is a per-node quality value that folds in latency and loss, which I need the state machine to provide as `GetQuality(c)`. Since I sort it ascending with `ThenBy`, that value must be comparable and ordered so that lower means better. I need to make sure the new method in the state machine follows that convention. If no candidate is live, the election still picks one by quality, and full ties still fall back to candidate order. The log message should report the winner's state and quality instead of the aggregate figures. Tests should check three things: a connected candidate beats a disconnected one listed earlier, a lower-latency and lower-loss node wins among live ones, and exact ties keep list order.